When a WeChat payment-code payment never succeeds, for example because the customer never confirms, the reply reads "付款未成功（…）". Callers treat any reply containing "成功" as paid, so the sale is recorded as paid. A failed payment must never read as paid. Separately, refund-query errors should log their actual description.

In the path that confirms the order state, a non-success state builds "付款未成功（" + reason + "）", where reason comes from trade_state_desc when it is present. Both the pay form and biz_移动支付 probably decide success by checking whether the reply contains "成功", and "未成功" contains it. An unconfirmed payment therefore counts as paid, even though this path returns before the code that cancels the order. Changing the callers to compare exactly would be sturdier, but they are spread across several places. Wording the reply as "付款失败（…）" fixes every caller at once and matches the other failure texts.

The refund query has a related mistake. It checks that err_code_des is set and non-empty, then logs err_msg, which may not be set at all. I'll log err_code_des instead. I also need the WxPayAPI namespace imported, probably for Log and the pay data types. A test should pin down that a code nobody confirmed returns a reply without "成功" and leaves the transaction id empty.